The Type1077 code that picks the software type and version no longer matches the current set of application system names, which probably now uses PathTrack, Mira, BioLink, None and PathServiceTool. It should build against those names and still report the same type/version numbers.

Right now the switch on SystemConfigurationManager.Instance.ApplicationSystem sets softwareType 1 and softwareVersion 7957 for PathSystems, and 3 and 4623 for PathProSystems. FitMate gets type 6 and keeps the default version of 0. Undefined and X3 just break. The other files already use ApplicationSystem.Mira, PathServiceTool and similar names, so the old labels here probably no longer exist and this file stops compiling. I keep the mapping as it is and only swap the labels. PathSystems becomes PathTrack, PathProSystems becomes Mira, FitMate becomes BioLink, and Undefined and X3 become None and PathServiceTool. Switching on the raw numeric values instead would hide the intent and break silently if the numbering changes.

The main risk is a wrong pairing. This is most likely around Mira, because other call sites that used Screening and Mira_2 now use Mira. That also means I must not end up with two case labels for the same member. The default branch is left alone. A test should check each system's type/version pair and that None and PathServiceTool still leave both at 0. Other renamed members in related files, such as CommandCompletionStatus.Cancelled, still need a look.